Building elements held in the source set can currently only be reached through a wrapper interface. That makes them awkward to save with the project's XML and awkward for external COM clients to read. We want each source-set element to be a plain data object carrying its name, GUID, U-value, area, removal flag and element type. It should serialise under stable XML element names and be usable over COM. The notional geometry builders for Scotland and Wales must keep working against it without any change in behaviour.

The Scotland notional geometry class has `Imports TBD` and declares its fourteen notional element fields, its loop locals and the parameters of `RemoveCurtainWallingFromExposedSurfaces` as bare `buildingElement`. That name currently resolves to the TBD COM type. In `MakeGlobalBuildingElementChangesToGeometry` it walks `theBuilding.GetBuildingElement` and looks up the matching source-set entry with `theSourceSet.BEByGUID(theTBDBuildElement.GUID)`, typing the result as `IBEWrapper`. The code then treats a Nothing result as an excluded element, noting that there can be zero, one or many of those.

I'm adding a project-level class, `BuildingElement`, to hold the source-set data. It has the six properties, a `BETypeString` helper, and a `Serialise` method implementing `TPDx2021.IXmlSerialise`, and it is marked `ComClass`. The catch is that VB is case-insensitive. Once this type exists, every unqualified `buildingElement` in a file that imports TBD either becomes ambiguous or silently binds to the wrong type. The TBD surface and building-element APIs need the TBD type, so every one of those declarations in the Scotland class gets qualified as `TBD.buildingElement`.

I could avoid the collision by picking another name for the new class, or by aliasing the TBD import. But the class is exposed to COM, and its name is what outside callers see. Here a single, obvious name is worth more than sparing a mechanical edit. An import alias would leave the bare word meaning different things in different files, which is worse for anyone reading this code later. Writing `TBD.` in full at each site makes the intent plain. The one place that really does want the source-set object is the `BEByGUID` result, and that becomes the unqualified `BuildingElement`, replacing `IBEWrapper`.

`BEByGUID` has to return the concrete type for that assignment to compile. I need to check its signature and any other consumers of `IBEWrapper` before removing the interface. `NotionalGeometryWales` has the same pattern, so its fields and locals get the same qualification. That includes `tbdSurface.buildingElement`, which is a property name on `zoneSurface`, not a type, so the property access itself is untouched. Other types these classes use from TBD, such as `zone` and `zoneSurface`, don't collide with anything new. `RoomSurface` and `Project` are worth a quick check too. The code inside `MakeGlobalBuildingElementChangesToGeometry` that reads members off `tbdBE` must find the same member names on the new class. Because VB is case-insensitive, differences in casing between the interface's members and the new properties like `Name`, `GUID` and `BEType` won't break it, but any member that was renamed or dropped would.

For edge cases, the Nothing path for elements in ignored zones has to behave exactly as before. The new object's `BEType` defaults to `Unassigned` until something sets it, so any branch keyed on element type needs to treat an unset element sensibly rather than matching by accident. The XML element names in `Serialise` (`Name`, `GUID`, `UValue`, `Area`, `bRemove`, `BEType`) are the saved format, so they must not drift.

Tests should pin down four things. The project should build with no ambiguous-name errors. A Scotland and a Wales notional run on a sample model should give the same element swaps and curtain-walling replacements as before. A GUID missing from the source set should still fall through the excluded-element path. And a `BuildingElement` should round-trip through XML with its type enum intact, including the `Unassigned` default.